Pop-up tips misbehave. A tip added to the list can often not be found by its visible text, its pop-up text, or either, because placing a tip in one lookup tree can break the other. New tips are often written twice to the tip file. Loading the file a second time stacks onto the old data, so the form currently loads only once. The rich-text writer also fails when a label has a negative right indent. Every tip should be found by both texts and listed once, reloading should give a clean state, and negative right indents should not break writing.

classTip keeps two binary search trees over the same objects, one keyed by PopUpText and rooted at BT_PopUpKey_Root, one keyed by VisibleText and rooted at BT_VisibleKey_Root. Both use the same Left and Right fields. When the constructor places a tip in the visible-text tree, it can overwrite a child link that the pop-up tree depends on, and the reverse is also true. Search_PopUpKey has a second bug: it walks the pop-up tree but compares the argument with cTip.VisibleText. So it only gets the right answer when the two orderings happen to agree.

The fix I prefer is to give each tip its own child links for the visible tree, Left_Visible and Right_Visible. Left and Right then belong only to the pop-up tree. The visible-tree insert and Search_VisibleKey use the new pair, and Search_PopUpKey compares against PopUpText. I could instead keep a separate node type or a dictionary per key. That would mean rewriting Save and Load around a different structure. Two extra fields per tip keeps the current shape and has the smallest footprint.

The duplication in lstTips happens because each tree insert adds the tip, so a tip that both trees accept is listed twice and Save writes it twice. The pop-up insert runs first and keeps its Add. In the visible insert, at the root and at both leaf positions, I add the tip only if lstTips does not already contain it. That way a tip is listed once, by whichever tree takes it first. If the pop-up tree rejects a tip because its key already exists, the visible tree can still list it. A tip both trees reject is not listed at all. Contains is a linear scan, but tip lists are small, so I accept that rather than adding a flag.

Load currently clears lstTips but leaves both roots in place. A second Load therefore inserts into the old trees and silently skips keys that are already there. That is why the form has a bolTipsLoaded guard. I reset both roots to null next to the Clear, so Load always rebuilds from the file. The guard in BckALLETO_DoWork can then go, and the form can call classTip.Load() every time.

In the RTX writer, SelectionRightIndent is assigned from intIndent_Right for the label itself or, for punctuation, from the previous label. The box refuses a negative value, probably by throwing. Display already leaves the right indent unchanged in that case, so I guard both assignments with a check for zero or above and do the same here. SelectionIndent is still applied even when negative, and I am not changing that. The comment should say what happens to the right indent.

The test should add several tips whose pop-up and visible orderings differ, for example titles like genitive, nominative, vocative and dative with visible texts gin, ainm, gair and tabh. It should then Save and Load twice, and check that Search_VisibleKey and Search_PopUpKey each return the title for every tip. Finally it should check that lstTips.Count equals the number of distinct tips, five when the earlier "vn" tip is included. That covers the crossed links, the wrong comparison, the double listing and the stale roots in one sequence.